In RwCameras.Replace, the value returned by evicting the existing node is stored as `hadConfiguration`, which reads like a yes/no flag. It is actually handed to `RwDevices.Replacing` as a description of what was replaced. The name should match what the value is, so readers aren't misled. Behaviour must not change.

Replace evicts the existing node by its own name and device type, stores the result, and passes it to `RwDevices.Replacing` before calling Ensure. Inside Replacing, the second argument appears to feed `replacedType`. That value goes into the `Match.By` text "the station's … replaced by …". So the result is probably the replaced device's type, or nothing when no node existed. It is not a boolean about configuration, and calling it `hadConfiguration` invites someone to treat it as a flag. I'll rename it to `replaced`, which fits its role as an argument to Replacing, and leave the calls themselves alone.

This is a readability cleanup, like the small tidy-ups nearby that drop redundant temporaries, a cast and a null-forgiving operator. Nothing else needs to change. Existing tests for Replace should still pass unchanged. If one exists, it is worth checking that it covers the `Match.By` wording both when something was evicted and when nothing was.